When a popup closes and another popup is left underneath it, nothing tells listeners that the lower popup is active again. Code that reacts when a popup becomes active misses this case. The uncovered popup should be announced the same way a newly shown one is. The class summary also misdescribes how Back/Escape handling works and needs correcting.

Right now OnClosePopup only removes the popup from _shownPopups. The popUpDidActive callback fires when a popup becomes active, so after the top popup closes, the one now on top never gets that notification. Listeners keep thinking the closed popup is current. I'll record whether the closing popup is the last entry in _shownPopups before removing it. If it was, and the list is still non-empty and popUpDidActive has a subscriber, I invoke it with the new last entry. I don't notify when a popup lower in the list closes, because the top one is unchanged. I also skip the call when the list becomes empty, since no popup remains.

I'm rewriting the summary comment too. CloseCurrentPopup handles the IClosable stack first and then the last PopupView shown. Escape in this class closes only stack popups, and the scene controller's Escape reaches PopupViews through CloseCurrentPopup. Tests should check that the callback fires with the underlying popup when the top closes, and does not fire for a non-top close or an empty list. Subscribers probably need a look, because they may now run on re-activation.